The loops in BigWinCollectionsManager that copy decimal collection values into a List<object> use the unclear loop variable name `thingyV`. This makes the code harder to read and maintain. The loops should use a descriptive name while behaving exactly as they do now.

In BigWinCollectionsManager there are two places that do the same thing. One is the loop that builds collection data from lifetime entries via ConvertPreviousValues. The other is the method that builds values from CalculateValues(basePrize, multiplierIndex). Each walks a decimal[] named `values` and adds each element to a List<object> named `curValues`, using the loop variable `thingyV`. That name says nothing about what it holds, so I'm renaming it to `value`. The array is already called `values`, so `value` reads naturally, and nothing else in these scopes uses the name.

This is purely a rename of a local foreach variable. Boxing each decimal into object, element order, and the resulting list stay exactly the same, so no caller is affected. I could replace the loops with a LINQ Cast<object>().ToList() or a helper, but that would change more than the naming problem calls for. A test isn't really needed. Compiling and confirming the collection lists still contain the same values is enough.